The custom TypeBinder never picks a field or property by type. Field selection compares against the FieldInfo object's own runtime type, and property selection against the PropertyInfo's own runtime type, so these checks never match. Binding should select the member whose declared type matches.

In the field-selection loop of TypeBinder, each candidate's fieldInfo.GetType() is compared with value.GetType(). GetType() on a FieldInfo returns the reflection class of the FieldInfo object itself, not the type of the field. A user value is essentially never an instance of that reflection class, so the loop falls through and type-based selection never happens. The property-selection loop has the same mistake: propertyInfo.GetType() is compared with returnType, so the ParametersMatch check on the index parameters is never reached. The fix is to compare against the declared member type, FieldType and PropertyType.

I keep exact Equals rather than switching to IsAssignableFrom. That matches the current strict-equality intent and avoids ambiguity when several candidates could accept a derived value. A null value would still throw on value.GetType(), and that is worth a look separately. Tests should bind fields and indexed or non-indexed properties of distinct types and assert that the correct member is chosen.